The damage code of the card fight logic can't build. It reads a number of things from the fight logic that aren't there: the fight state machine, the fight the logic is in now, whether the fighter is on the local player's side, the card's picture and fight view, the showing of buff effects at a given moment, and the little shake a target gives when hit. Please supply these so the damage paths compile and behave plausibly. A hit should visibly shake the target and leave it at its starting scale.

This partial of CardFightFSMEntityLogic already holds members that BaseCardEntityLogic calls, such as myTransform over CachedTransform. The damage paths also reach for m_FsmFight, FightData, IsSelfFriend, a card view, ShowCardBuffListEffect and UnderAttackMoveEffectShow, and nothing declares any of them. FightData's new Card property reads FromEntity.Card, so the logic has to expose a FightCard too. I'll add these as plain state on the logic. The state machine starts idle, and FightData is an auto-property.

For Card I build a FightCard from GetAttack() and a stored sprite. When baseCardEntityData is null I return null, because there is no card to describe and GetAttack probably depends on that data. ShowCardBuffListEffect only records the show type in order. There are no effect assets to play, and a recorded list gives tests something to check. UnderAttackMoveEffectShow sets the target's FightData and punches its scale with DOTween's DOPunchScale. I pick a punch rather than a one-way scale or move because a punch returns to where it began, so repeated hits don't drift the target. That needs a DG.Tweening import.

Tests should check three things. Card is null without card data and otherwise carries the attack and sprite. Buff show types are kept in call order. After a hit the target's FightData is the one passed in, and its scale ends back at the start once the tween completes. Whether the callers expect m_FsmFight to be public or need other members still needs a look as they compile.